Two entries in the structural parameter-type table are mapped to the wrong type. "容重" resolves to MassDensity, the same type as 质量密度 under 公共. "弹性转动线刚度" resolves to Stress. These names should map to their own correct types. Then parameters created from them carry the right unit semantics, and a type can be turned back into a unique name.

In dict_Structure, "容重" is added with ParameterType.MassDensity. A comment there notes that this type is shared with 质量密度 under 公共, so going from a ParameterType back to a name is ambiguous. "弹性转动线刚度" is added with ParameterType.Stress, which "应力" in the same table already uses. Both are wrong in meaning. Unit weight is a force per volume, not a mass density. A linear rotational spring stiffness is force times length per angle per length, not a stress. I'm mapping "容重" to ParameterType.UnitWeight and "弹性转动线刚度" to ParameterType.LinearForceLengthPerAngle. Once that's done the comment about shared types no longer describes this entry, so it goes.

I should check whether any code does a reverse lookup from ParameterType to name. If so, other duplicate pairs may still exist, and those may need their own fix. Users may already have parameters created as MassDensity or Stress under these names, so existing data could need attention. A test should resolve "容重" and "弹性转动线刚度" and assert they give UnitWeight and LinearForceLengthPerAngle. It should also assert that "应力" and the 公共 mass density entry keep their types.